The state link authentication types and statuses have been renamed in the shared models. The types are now Password and PinAndToken, and the statuses are InProgress, Error and NotAuthenticated. The state link authentication service still uses the old member names, so it no longer builds against those models.

The service should use the new names and behave exactly as before. That means the same form for each authentication type and the same status sequence during a request, on failure and on reset. Search, and the tests that build the search services with a chosen state link type, depend on this.

Today `StateLinkAuthenticationService` switches on the authentication type to build a form. PasswordOnly goes to `CreatePasswordOnlyForm` and TokenAndPassword goes to `CreateTokenAndPasswordForm`. None and any unknown value throw a `ResponderException`. While a request runs, it sets AuthenticationInProgress before awaiting `StateQueryLoginAsync`. Its catch-all sets AuthenticationFailed, and that includes cancellation. On reset it sets the status to None before clearing the check runner and the pending task. `UpdateAuthenticationStatus` compares the new value under a lock and raises an event only when the value changes.

The cause is the renamed members in the models. The type members are now Password and PinAndToken. The status members are now InProgress, Error and NotAuthenticated. I'll follow the new vocabulary here rather than adding aliases or obsolete members on the enums. Keeping two sets of names would let callers drift apart, and the search test host already defaults its state link type to Password.

The mapping is one-to-one. Password keeps the password-only form and PinAndToken keeps the token-and-password form. I'm leaving the factory method names `CreatePasswordOnlyForm` and `CreateTokenAndPasswordForm` alone, because renaming them is outside this task. Still, PinAndToken feeding a "token and password" form reads oddly, so I want to confirm the form's fields still match what the server expects. The comments that name statuses need updating too: the note that cancellation ends in Error, the note that two Error updates in a row give only one event, and the note that reset raises NotAuthenticated unless the status was already NotAuthenticated. Nothing else about ordering or deduplication changes. I'm also dropping the `Core.Configuration.Exceptions` using, since nothing left in the file appears to need it. `ResponderException` probably resolves from another namespace, and the build will confirm that.

Other places need the same kind of alignment. The search record-type factory maps unrecognised `ccRmsName` values to what is now `RecordType.None` instead of Unknown. Its comment about case-sensitive matching should say None. Anything else that switches on these enums, such as view models or converters, probably needs the same pass, and I'll let the compiler find those.

Tests should pin the behaviour, not just the names. Password should produce the password-only form, PinAndToken the token-and-password form, and None should throw. A successful login should report InProgress. A failed or cancelled one should end in Error, and a second failure should raise no extra event. Reset should raise NotAuthenticated once and stay quiet when the status is already NotAuthenticated. The search test host already takes a state link type, so the search tests can cover both sign-in types end to end.